The route result object always reports a null route handle, even when the routing service sends one back in its response. Callers need that handle to refer to the computed route later. The route handle should be filled in from the response whenever the service provides one.

Today the constructor that builds the route result from the service response copies over the preferences and the route map but never assigns m_routeHandle. The routeHandle property therefore always returns null, and its doc comment even says so. The data is there in response.RouteHandle and is just dropped. I'll follow the pattern the constructor already uses for preferences: check response.RouteHandle for null, and if it is set, wrap it with new RouteHandle(response.RouteHandle). I'll place this next to the other field copies so the handle is set before the route map is processed.

When the service sends no handle, the field stays null. I'll rewrite the doc comment to describe that instead of claiming the handle is never assigned. I still need to confirm that RouteHandle has a constructor that takes the response stub type. A test should check two cases: a response that carries a handle yields a non-null routeHandle with the same value, and a response without one still gives null.